The form list for a call does not update its progress as answers are entered. It only refreshes when related records reload, so it shows stale completion until something else triggers a reload. Each saved answer should be reflected in the form list right away.

When the answer property changes in this question control base, the setter stores the value with LocalAnswers.Save under the call, form, question and item ids. It then raises property changed and calls AnswerChanged. Nothing outside the control hears about the save. FormListViewModel only reloads its forms on ReloadRelatedRecordsMessage, so its progress falls behind the answers.

I plan to publish a new MvxMessage, AnswerSavedMessage, through the messenger resolved from Mvx.IoCProvider. I publish it right after the save, so any subscriber that reloads already reads the stored value. I'd rather not reuse ReloadRelatedRecordsMessage, because other screens probably react to it for reasons unrelated to answers. The early return on an unchanged value means no message goes out for a no-op set.

FormListViewModel subscribes in ManageSubscriptions and disposes the new token in Dispose.

Each keystroke-level save will now trigger LoadForms, which may be costly. That cost still needs a look.

A test should pin down three things. Setting a new answer publishes exactly one message. Setting the same value publishes none. The form list reloads on receipt.